Lookup fields backed by a row source, such as an issue's version or severity, can't be cleared from the client. Every option in the list is a real value, so once one is picked the user can't go back to "none". Each row source should offer an empty first entry, and saving that entry should store null.

Right now GetRowSource starts with an empty list and adds one CxClientRowSourceItem per row of the SQL. So the VERSIONID row source for a project yields only that project's versions. This holds both from the GetRowSource call and from the filtered row sources that CalculateExpressions returns after PROJECTID changes. The client has no item that means "nothing selected". I'll put a leading item in front of every list, with empty text and the value int.MinValue. I'm using a sentinel rather than null because the client's value field probably needs a non-null value. Going through ConvertValue means every save and expression path treats the sentinel the same way.

ConvertValue also has to change. It should turn int.MinValue into null alongside null, DBNull and empty text; otherwise the sentinel would be written as a real key. The edge case is an integer attribute whose legitimate value is int.MinValue, which I accept as unlikely. The tests should check that both row source paths now begin with int.MinValue before the versions. They should also check that saving SEVERITYID as int.MinValue reads back as null.